Tests currently seed goods into a fresh database by raw SQL inserts, because GoodsBusiness.WriteGoods used to throw on a goods number that was not yet stored. The tests should instead load goods through WriteGoods, the same way the server data arrives, so that this path is actually exercised.

In this test the setup inserts a bare Goods row for G1 by hand before calling WriteGoods. The comment says the workaround exists because, for a goods number not yet stored, WriteGoods ran an empty statement that threw (GoodsBusiness.cs:174). The helper in the other test file did the same kind of thing, inserting Goods rows directly for the same reason. With the loader's new-goods path fixed, those workarounds no longer serve a purpose. They also hide the very case that broke, because G1 always already exists by the time WriteGoods runs.

I am dropping the pre-insert and its comment so that WriteGoods gets a G1 that is not stored yet, with the related tables filled in. The tables are GoodsColor and DictGoodsColor with one row each, plus an empty GoodsLong. If the empty-command problem comes back, this test will now fail instead of passing around it. The rest of the test should not depend on the hand-inserted row. I still need to check that WriteGoods stores the Goods_No and colour data the later assertions rely on. In the other helper, the matching change builds a DataSet with a Goods table and an empty GoodsColor, DictGoodsColor and GoodsLong, then calls WriteGoods.